The payment-type enum is referred to by several different names across the codebase: CartaCredito vs Carta, Buoni vs BuonoPasto, Bancomat vs BancomatPOS, NessunPagamento vs NoPagamento. The same drift affects other enums. The wanted outcome is one consistent naming per value, so that the code compiles against a single definition and stays readable.

This method maps small integer codes to TipoPagamento values. Today 3 returns CartaCredito, 5 returns Buoni, 6 returns Bancomat, and any other code falls to NessunPagamento. Elsewhere the same concepts appear under other names: Carta, BuonoPasto, BancomatPOS, NoPagamento, and in places already POS and Nessuno. Because of this drift, the mapping probably does not line up with the enum as it is now defined. I am standardising on CartaDiCredito, BuoniPasto, POS and Nessuno. POS and Nessuno are already used in other spots, and "Nessuno" is also becoming the "none" member for TipoServizioPrepagato, TipoRipartoAnalitico and TipoRipartoCdcCom.

The integer codes and the switch shape stay as they are, so 6 still means the POS/bancomat payment. Adding aliases instead would keep the ambiguity alive, so I rename every call site. That includes the EDI payment-condition switches, the lottery-code checks, the split-payment parameter check, and the cash-register payment-code switch. Persisted values are cast to int, so they are unaffected as long as the numeric values of the enum do not change; that still needs a look. A test should confirm that each code 1–6, plus an unknown code, maps to the expected member.